The puzzle skill list has no mana potion. Skill 309 is meant to fill a third of the player's mana when its slot is clicked, with no block to pick, just like fury (305). Right now 309 is not registered, so equipping it does nothing. It should work from any skill slot, spend SP like the other skills, and stop at the mana maximum. A test should cover it.

Today the registration step in the SkillManager loads puzzle skills 301 through 308, and its summary comment lists what each one does. Skill 305 (fury) is the only instant skill with a test. That test equips fury in slot 1, fills the board, clicks the slot, checks that three blocks are cleared, and checks that currentSP ends at 0. Skill 309 has no registration, so equipping it does nothing. I register PuzzleSkill_ManaPotion under 309 with an empty init, the same way 306–308 are registered, and I add 309 to the summary comment. The class itself probably still needs writing or checking, so that it adds a third of the mana to ArcanaSystem and spends its cost.

I am extending the fury test rather than writing a new one, because it already sets up an instant, no-tap skill. I put 309 in slot 2, which also shows that the second slot works. Two skills now share one cost check. So I set currentSP to 10 after ToNextPuzzle, read CurrentMana before clicking slot 2, and expect Math.Min(100, mana + 33). The min covers mana that is already near full. The rounding to 33 is an assumption I need to confirm against the implementation. The last assert, that SP is 0, now covers the cost of both skills together.